Score text above a million loses the leading zeros of its thousands group. A score of 1,005,000 shows as "1 5 000" instead of "1 005 000", which misreads badly. The thousands group should always show three digits, so large scores display correctly in gameplay.

In GameplayManager, the points text for values over 1000000 is built from two parts. First the millions are written with a trailing space. Then the thousands remainder, `(int)(auxPoints%1000000)/1000`, is written with a plain `ToString()`, followed by " 000". When that remainder is under 100, its leading zeros disappear. A value with remainder 5 prints "5" where it should print "005". The same pattern is in both branches: the tripled-points path and the normal path. Formatting that middle group with the "000" format string pads it to three digits and leaves the rest of the layout alone. A custom padding helper would add nothing over that.

The branch for values of at least 1000 starts with the thousands group, so it needs no padding. Only the middle group does.

The tutorial's points text builds its string the same way and probably needs the same padding. Its `> 1000` check also looks like it wants `>= 1000`.

A test should cover 1,005,000, 1,050,000, and exactly 1,000,000 plus a small remainder. It should check that the middle group always has three digits in both branches.